The card-handling code in the forms has two kinds of clutter. Several handlers create an XmlHelper instance that nothing ever uses. The ReadUserCard retry checks compare the result against a bare 0 instead of the library's named success status. Both make the code harder to read and maintain. The handlers should be tidied up without changing how reading, retrying or reporting failure behaves.

Right now the button handlers that open the MUR200 reader each build a local XmlHelper after their input checks (named xmlHelper in this form, xml in the sibling form). Each then goes straight into MUR200Init, MUR200Open(0) and PcdConfig, and the local is never referenced in what follows. It is probably a leftover, so I'll drop each one instead of wiring it up. I still need to check that the XmlHelper constructor has no side effect someone relies on, such as loading or creating a config file. If it does, that work has to move somewhere deliberate.

In the user-card read path, ReadUserCard is called, retried once on failure, and then logs "读卡失败，请放置用户卡或密钥错误！". The function already starts from ret = ApduHelper.STATUS_SUCCESS, yet both checks compare against a literal 0. I'll compare against STATUS_SUCCESS in both places, here and in the matching English-message path of the other form. This keeps behaviour the same only if STATUS_SUCCESS is 0, so I need to confirm that value. A test should pin that one failure followed by a success passes, and two failures reach the error log. The other form's "新增加" region wrapper can go at the same time.